Lazy-loaded foreign-key navigation properties on our model classes, such as the registration-application and exception-type lookups, crash with an index-out-of-range error when the referenced row no longer exists, for example after it has been deleted. Reading a dangling reference should give null instead, the same as an unset key, so that pages and serialization keep working rather than throwing.

Each getter checks the foreign key (here CacRegistrationAppnFK and ExceptionTypeFK must be at least 1), and then runs a SELECT by EntryID through a DTO helper such as CacRegistrationAppn_X or ExceptionType_X. It indexes the result with [0] and caches that in a backing field through the null-coalescing operator with an assignment. When no row matches, the query returns an empty collection and [0] throws. That is the cause. I'll switch to FirstOrDefault, which returns null for an empty result. That needs a System.Linq using at the top of the file. It also assumes the _X helpers return something enumerable, which I should confirm.

A null result is not cached, so every later access queries again. That is acceptable for a rare dangling key. The same [0] pattern shows up in many model files, so I'm applying the same fix across all of them. Tests should check that a key of at least 1 pointing to a missing EntryID returns null without throwing, that a valid key still returns the row and caches it, and that a key below 1 still returns null.